The Randomizer has three problems. Its random integers are not uniform, because the two end values come up about half as often as the values between them. getSemi hangs forever when min equals max once a previous number has been recorded. The decimal-to-int conversion breaks on machines whose locale uses a comma as the decimal separator. All three should behave correctly no matter the range or the locale.

Today randomNr scales Random.value across Upperbound minus Lowerbound, adds Lowerbound and rounds with Mathf.Round. Each inner integer gets a full unit-wide slice of the float range, but each end value gets only a half slice, so for 1..8 the values 1 and 8 are under-represented. Rather than patching the rounding with offsets, I'll use Unity's integer Random.Range. Its upper bound is exclusive, so I pass hi + 1. I also order the bounds with Mathf.Min and Mathf.Max, so reversed arguments still give a valid inclusive range.

That fix makes the getSemi hang easier to reason about. When min equals max, every draw returns _lastNumber, and the while loop never exits. The existing comment already says the loop needs distinct bounds, so I'll skip the loop in that case and let the repeat through.

The conversion routine splits initialValue.ToString() on '.'. Under a comma locale there is no dot, so the fraction is lost or the parse misbehaves. Formatting with InvariantCulture fixes that. Tests should check four things: every value in a small range appears at roughly equal frequency, endpoints included; getSemi with min equal to max returns immediately; reversed bounds stay in range; and 3.14 converts to 3140 under a German culture.